Callers that pass a multiple-booking control type need its numeric code as a string, but calling ToString on the enum gives its member name. Checks that read a "1"/"0" flag from settings should also be able to assume false when the key is missing, without repeating that default.

Today GetValueOrDefaultBoolMode returns the caller's defaultValue when the key is absent. Otherwise it returns whether the stored value equals "1". The default is a required argument, so every caller has to spell out false even though that is the usual fallback. I will make it an optional parameter defaulting to false. Existing calls keep working, and new ones can leave it out. The check against "1" stays as it is. A stored "true" or an int 1 therefore still never reads as true, which callers probably need to keep in mind.

The booking type is Constants.ControllMultipleBookingType, reached through ClubManagerPRO.Helpers. The separate Helpers.Enum import is being dropped elsewhere, so the enum is probably reached only through Constants now. I will add an extension that casts the value to int and formats it. This fixes ToString's name-not-number problem in one place, instead of each caller casting. Tests should cover: each enum member mapping to its integer text, a missing key giving false by default, "1" giving true, and "0" giving false.